Rendering the visualisation items leaks GDI objects. Each repaint creates brushes and pens (plus string formats, paths and regions in other drawing code) and never releases them. Long-running views exhaust GDI handles and drawing degrades. Every temporary drawing resource should be released once painting finishes.

In this shape's draw routine, a SolidBrush is built from OnColor or OffColor depending on State, and a Pen is built from that brush with width 1.5. Both go out of scope without being disposed, so each paint leaves their native handles to the finalizer. Under frequent repaints that outpaces collection. The simplest fix is the C# 8 using declaration on both locals. They are then released at the end of the method, after all the fill and outline calls, so the shape draws exactly as before. I use the declaration form rather than a using block because it keeps the indentation and the corner-diameter logic untouched.

The same leak pattern appears across the other drawing code, so I am applying the same treatment there too. Where a local is reassigned, as with the highlight brush and pen, a using declaration cannot work and I dispose it explicitly. A test should paint items repeatedly and check that the GDI handle count stays flat.